In LantaTix.Common, the byte helpers MostSignificantNibble, LeastSignificantNibble, Bit and EncodeHexString can only be called as static methods with the value passed as an argument. The device data code that reads NFC and channel records wants to call them directly on a byte or byte sequence, so that the parsing reads naturally. Behaviour must not change.

These are plain static helpers today. MostSignificantNibble masks with 0xF0 and shifts right by 4, LeastSignificantNibble masks with 0x0F, Bit returns 0 or 1 for an index expected in 0..7, and EncodeHexString joins uppercase two-digit hex with a separator that defaults to a space and throws ArgumentNullException on null. Callers have to write the class name and pass the value in. The new device data code, such as the two-channel record parsing, reads clearer if it can write data[5].MostSignificantNibble() or bytes.EncodeHexString(). So I am adding "this" to the first parameter of each method. That needs the containing class to be static and non-generic, which I still need to check.

This is a better fit than a separate wrapper type or copying the logic into the device classes, because existing static calls keep compiling unchanged. Because the methods become extension methods, EncodeHexString on a null receiver still reaches the null check instead of failing earlier. A test should check the same results both ways: the nibbles of 0xAB, Bit at index 7 and at 8, { 0x0A, 0xFF } giving "0A FF", an empty sequence giving an empty string, and null still throwing.